The helpers in UnityHelpers that launch external programs leave a Process object behind after every call, even though they wait for the program to exit. Each finished child should have its process handle released as soon as the helper returns, so repeated runs do not pile up handles.

Both launchers in UnityHelpers call Process.Start and keep the result in a plain local. The first one runs hidden and waits with p.WaitForExit. The second one redirects output and reads p.StandardOutput.ReadToEnd before it waits. Neither disposes p. Process wraps an OS handle, and the second one also holds the stream pipes. So each call leaves those open until the finalizer happens to run. In an editor session that shells out often, they build up.

I'll declare p with a using declaration and leave the blocking order alone. Disposal then happens at the end of each method, after WaitForExit and after stdout has been read, so the ordering comment about reading before waiting still holds. A using block would do the same job but adds nesting for no gain. Process.Start can return null. That case behaves the same as now: the method throws on the next line, and a using declaration on null does nothing when it is disposed. To test this, check that each helper still returns once the child exits, and that the second still returns the child's full stdout.